Several places in the trace collection code that record or look up which device owns an uncore source (the OBS node or the I2C node) pass that node through an explicit `(PNode)` cast before using it as a key in the session manager's `DictSourceRef`. The casts add noise and make the key's real type harder to read, and a forced cast would turn a future type mismatch into a runtime failure instead of a build error. I want these registration and lookup paths to use the nodes directly, with unchanged behaviour for IO_SPC, DCI_IC and OBS_ACCUMULATED.

Right now, whenever the code reserves or checks a trace source, it calls `_GetDescendentUncore(device)` and takes either `.Obs` or `.I2c`. It then casts the result to `PNode` before calling `Add`, `ContainsKey` or `TryGetValue` on `sessionManager.DictSourceRef`. This pattern shows up in the block that registers the OBS node to mark a port's source as in use. It also shows up in the reservation switch, where `isFound` is set from `ContainsKey` and the entry is added only when missing, and in the lookup switch, where `TryGetValue` fills `deviceNode`. All of these uses have the same shape, and the cast is the only extra step.

The cast does not take part in equality. The dictionary receives the same object reference either way, so key matching is unaffected. The cast only asserts a type. If `Obs` and `I2c` are already `PNode`, or probably a subtype of it that converts implicitly to the dictionary's key type, the cast is redundant. The danger is that an explicit cast hides a future change to those property types: the code would still compile and then fail at runtime. Without the cast, the compiler checks the conversion, so a mismatch would be caught at build time.

I am removing the cast everywhere it appears rather than adding a typed helper to wrap the key lookup. The call sites are already simple, and a helper would move the cast somewhere else without removing it. I also need to change every site together, the registration block and both switch statements. If any site keeps the cast, the inconsistency would suggest that some keys need special handling, and none do. Before I finish, I still need to confirm that the declared types of `Obs` and `I2c` convert implicitly to the key type of `DictSourceRef`. If they don't, the build will say so, and that is the outcome I want.

On edge cases: if `_GetDescendentUncore` returns a node whose `Obs` or `I2c` is null, the dictionary methods throw just as they did with the cast, so that behaviour stays the same. Reference equality on the keys is also unchanged. For tests, I want to pin down that reserving IO_SPC, DCI_IC and OBS_ACCUMULATED on a device adds the correct entry the first time and reports `isFound` on a repeat. I also want lookups to return the registering device in `deviceNode`, and the OBS registration path to leave an entry that the later lookup and stop can find.